Painting walkable or blocked cells in the map editor's walkable tab wipes out the altitude each cell already had. The brush should only change walkability and floor type, and every painted cell should keep its existing height. Right now, repainting a hillside flattens it.

The painting loop in WalkableEditorTab reads each cell through map.Walkable.GetCell. It sets NoAccess and FloorType, overwrites Altitude with _paintAltitude, and writes the cell back with SetCell. Since GetCell already returns the cell's current altitude, the overwrite is the only thing that destroys the height. I'm dropping that assignment instead of trying to make _paintAltitude follow the terrain, because walkability painting has no business deciding heights. The class summary also needs updating so it no longer says altitude is applied. _paintAltitude is probably still referenced by the tab's UI, so I'll check whether that control and field now do anything at all before leaving them in place.

The test should build a small map with one cell at altitude 7, load it through a MapLoader, and call OnMapClick with ToolType.Add on that cell. It should then assert that NoAccess is false and Altitude is still 7. That pins down both halves: Add marks the cell walkable, and the height survives the paint.